The test driver has no way to open a store's detail page from the stores list, and no way to dismiss a page through its close icon. Journey tests for store detail, the image gallery and reviews need both, and without them each test would repeat fragile lookup code.

The driver already has Tap, On<T>, Cells, WaitForPage and Until, so the new helpers can be built from those. To open a store, I take the single ListView, build its cells without raising the appearing event, pick the cell whose bound Store has the given StoreName, and tap the first Label in that cell. Then I wait for StoreDetailPage and take its StoreDetailPageViewModel. That page probably loads asynchronously, so I also wait until StoreImages is non-null, labelled "store detail". That way assertions do not run against an empty page. Returning the view model lets tests inspect it.

The close icon has no name to find it by, so I match on its source. It may be a FileImageSource named "ic_close.png" or a UriImageSource whose URI contains "ic_close.svg", so I accept either and tap the first match. Tests should check that Close returns to StoreDetailPage from the gallery and to StoresPage from detail.